Several assignment lines can share the same Id while pointing to different end points (IdEndpunkt). When one of them changes, the layer synchronizer rewrites it, and the other lines with that Id vanish from the feature class. They stay gone until the next full reload. Changing one line should leave its siblings visible in the layer, each with its current values. Otherwise users see assignments disappear from the map after an unrelated edit.

Right now the synchronizer tracks lines in `_assignmentLineById`, a dictionary keyed by Id alone. The comment already notes that a later line with the same Id replaces the earlier entry. When a line raises a property change, its Id goes into `_assignmentLinesToDelete` and only that one line goes into `_assignmentLinesToAdd`. `DeleteAssignmentLines` then deletes the rows gathered for those Ids, which probably means every row carrying that Id. The changed line is written back, but its siblings with the same Id are not, so they drop out of the layer.

I could change the dictionary's key, but many places rely on the lookup by Id, including the unsubscribing in `DeleteAssignmentLines`. So I'll add a separate `HashSet<IZuordnungslinie>` alongside it. It uses `ZuordnungslinieEqualityComparer`, which compares on Id and IdEndpunkt; I still need to confirm that comparer exists and compares exactly those two fields. The set is filled wherever a line is registered: in `RegisterAssignmentLine` and in the bulk-create path. I remove the line before adding it because `HashSet.Add` keeps the old instance when an equal one is already there, and I want the newest object stored. After a delete, I drop every line whose Id was deleted, so the set doesn't keep stale entries. On a property change, I union every registered line with the same Id into `_assignmentLinesToAdd`. That way all rows removed for that Id get written again with their current state.

I should check that `_assignmentLinesToAdd` is a set, so the changed line isn't added twice. I should also check that the add step runs after the delete step. A test should register two lines with the same Id and different end points, change one, and synchronize. Both rows should be present afterwards, with the changed values on the edited line. A second test should check that deleting an Id removes all of its lines from tracking.